In the program editor, choosing the freeze option for a time bar does not produce the off look. The bar should then show the off background and the off-mode icon, and the program should record the period as off, matching what the device understands. Today the freeze choice maps to a separate frost status, so the bar and the saved program do not match what users expect.

In the status picker fragment, the freezeButton click handler raises StatusChosen with Status.Frost and then dismisses. The editor therefore gets a frost status. That is probably why a bar set this way does not show the off background and icon. I'm changing that handler to send Status.Off, so the bar takes the same path as any off period. The other choice would be to give Frost its own drawables and encoding in the editor. That would leave two statuses that mean the same thing to the user, so I'd rather map the button onto the status that already exists. I still need to check whether anything else creates or reads Status.Frost, and whether the frost drawables are still needed.

The test opens a new program and clicks Monday's third TimeBar, the 08:00–15:00 one. I pick it because at seven hours it is wide enough to draw its icon, and a narrow bar might hide the icon. The test taps status_freeze, then reads the bar again on the UI thread. It asserts that the background is a ResourceDrawable with id off_c and that ImageResource is Mode_OffMode. That checks both the background and the icon, not just the status value.